The Spi client code has leftover noise: casts that do nothing, temporary variables used only once, and vague names like bTemp or arrTempArray. This makes the code harder to read and review. Tidy it up without changing behaviour.

In this file, the DESA branch of the lending method passes `_row.id_ext_spi` through an explicit `(string)` cast before calling `ZapujciDIPZDigitSpiAUlozit_DESA`. The `DesaUserInfo` getter stores the result of `m_oAppLogic.GetUsers_DESA()` in a local variable `l_oOut` and assigns it on the next line. Neither adds anything. Assuming `id_ext_spi` is already typed, or converts implicitly, to what the DESA method expects, the cast can go. That still needs a check against the row type, because dropping a cast can change which overload is chosen. I assign the GetUsers result straight to the `DesaUserInfo` setter so it still runs exactly as before.

The same cleanup runs across the sibling client classes. There I remove redundant GBoolean and GString casts, inline single-use temporaries, and rename placeholders like `bTemp`, `arrTempArray` and the misspelled `oSoucsInfo` to say what they hold. I choose local simplification over restructuring because nothing here needs new behaviour. A clean build plus the existing DESA and non-DESA lending tests should confirm nothing shifted.